The add-in's custom exception types (AuthenticationException, UploadException, QuotaUnavailableException, NitrogenException, NetWorkException) fail to compile when built against .NET Framework, which older Revit versions require. The obsolete marking on their serialization constructors uses an attribute form that only newer .NET runtimes understand. The add-in needs to build cleanly for every Revit version it supports while still flagging the legacy serialization constructors as obsolete, so one source file serves all targets without per-framework failures.

Each exception class has a protected constructor taking SerializationInfo and StreamingContext, marked with ObsoleteAttribute using the named property DiagnosticId set to "SYSLIB0051". That property exists on ObsoleteAttribute only from .NET 5 onward. When the project compiles against .NET Framework, probably for older Revit releases, the compiler cannot find DiagnosticId and the build fails on all five classes.

The simplest fix that compiles on every target is the positional message constructor, passing "SYSLIB0051" as the message. That overload exists on every framework version, so no conditional compilation is needed. I could instead wrap the attribute in an #if NET5_0_OR_GREATER block, which would keep the real diagnostic id on modern targets. But that doubles the noise across five classes for little gain. Deleting the constructors would change the types' serialization surface on .NET Framework, where binary serialization still matters. There is a small semantic shift to accept: any use of these constructors now raises the generic obsolete warning, CS0618, with "SYSLIB0051" as its text, rather than a warning whose id is SYSLIB0051. Any existing suppression keyed on SYSLIB0051 would then stop matching, and any derived class calling these constructors would start warning under CS0618, which matters if warnings are treated as errors. Both still need a look.

The same pattern is probably used in other files or in project-level suppressions, so I need to search for DiagnosticId elsewhere and apply the same change there. The real check is a build of every target framework the project declares. The .NET Framework builds should succeed, and the modern builds should show no new errors from these attributes.